Tapping the left soft key's label at the bottom left of the screen does nothing on most screens. It only works while a menu pushed on the menu stack shows Back. On the world map opened from the field menu, or on the difficulty screen reached from the title's new game entry, a touch player has no way back. A tap on that label should press the soft key on every screen where a label is drawn, just as the key would.

Right now menu_ctrl registers a touch key, MENU_RET_KEY, over the bottom-left soft key. It only does this while delegate_idx > 0 and app.sftKeyNum==3. Screens outside the menu stack never get that key, and neither do other soft key states. So a tap there falls through. I'd rather not add per-screen registrations. Instead, key_proc can check after all the areas are hit-tested. If no area was touched, a drag is held, shared_data.soft_label[0] is non-empty, and the point lies left of 160 - screen_ofx and at or below 590 + screen_ofy, then I set touch to the MENU_RET_KEY bit together with _KEY_DIR_SOFT1. Doing it only when touch==0 keeps the screen's own keys on top, as the old ordering did. menu_ctrl still reads MENU_RET_KEY as Back, so its registration can go.

The pad-type detection also needs a look. It currently picks type 0 first whenever a low joyTrg bit is set. Now that soft key bits come along with a tap, checking the high bits first seems right, so those presses probably won't read as a plain pad press.

The test should tap near (30, 620) in three places. On the world map it should return to gamPha 13. On the system menu over the field menu, exactly one level should close, with the field menu still open. On difficulty phase 57 it should return to the title, phase 6.